Licenses that are meant to be kept in the Windows registry cannot be installed today; only the existing file-based storage works. Installing them should be possible, and should refuse a license with a missing product, hardware platform list, first or last version, or license key, as installs already do.

Right now the Java license's Install begins by checking its own fields in a fixed order. It rejects a Product of zero or less and a null Hardware list, then an empty VersionFirst, VersionLast or LicenseKey. Each failure throws an AccuClientException with "An error has occurred" around an ArgumentOutOfRangeException or ArgumentNullException naming the field. A registry-backed storage needs exactly these checks before it writes a key. Copying the block would let the two drift apart. So I am moving it into a protected helper on DrarivanLicense and having each storage call it first. I am not folding the checks into the base Install, because that method just returns false and each storage replaces it entirely.

The order, inner exception types and messages must not change. Callers that catch or log these errors should see the same thing as before. The base class may also need its License reference made unambiguous. A test should pin down that the Java Install still throws for each missing field, with the first failing check winning. The new registry install should reject the same inputs before it touches the registry.